Report code creates and opens Word documents through the docx helper factory under many different names for the same two steps. Every report should use one consistent pair of names, so the code reads the same everywhere and is easier to maintain.

This activities-by-responsible report gets its helper from DocxHelperFactory.Create and then opens the document with WriteReportHeader(docx, true). It first sets the base font size of 7, CaseFileName and SubTitle. Other reports do the same job through a mix of names: GetDocxFormatter, NewDocxHelper, GetWritingContext and GetNewDocxHelper for creation, and OpenDocument, ApplyReportStyles, SetDefaultMargins, InitHeaderAndFooter and others for initialization. They probably all do the same work under different names. I am settling on CreateDocxHelper and InitializeDocument and switching every caller over together, rather than keeping the old names as aliases, because aliases would leave the confusion in place.

Here only the two calls change. The setup order stays as it is, with properties set before initialization, and the boolean argument stays true. One caller passes no boolean, so I need to check whether InitializeDocument has a default value or an overload for that case. A test should confirm that this report's output is unchanged: the same header, subtitle and headings, numbered in sorted order.